Online rewards are announced far too late, or not at all. Raising HortatiOnLineSpeed, which is meant to shorten the online-time thresholds, also stretches how often the server checks whether a player's reward is ready. Players should be told as soon as a reward is due, whatever the speed setting.

Today the periodic loop keeps a _lastHortation timestamp and calls PlayerManager.Instance.ModifyHortatiOnLine only once (now - _lastHortation).TotalMinutes reaches ConfigInfo.Instance.HortatiOnLineSpeed. As I understand it, HortatiOnLineSpeed is a divisor on the online-time thresholds, probably applied in PlayerInfo.IsChang, so it should make rewards come sooner. Here, though, it is read as a number of minutes between checks. A speed of 300 means a check every 300 minutes, which defeats the setting.

My fix is to drop _lastHortation and call ModifyHortatiOnLine on every pass through this block. That block seems to run once a minute, with the other per-minute work near _lastMinuteDeal. I'll add a comment saying the speed belongs to the thresholds and not to the check interval. I'm not adding a separate interval setting, because nothing needs one. ModifyHortatiOnLine should be cheap enough to run each minute; I'll still check that it doesn't repeat a notification to a player who has already been told. For the test, I'll start a server with HortatiOnLineSpeed 300, log a player in, and expect UpdateHortationClue within about 75 seconds. For that, ServerProcess needs a way to inject ConfigInfo overrides.